The helper extensions in Magic.Helpers still carry redundant casts. List and HashSet generic parameters are cast to the types they are already constrained to, and `GetComponent<T>()` and `AddComponent<T>()` results are cast with `as T` even though they already return `T`. The casts add noise, trigger IDE and analyzer warnings, and hide what the code actually does. The helpers should read cleanly without these casts and behave exactly as they do now. The same cleanup is happening in a few other places in the project.

In `AddUniqueList` and its list and array overloads, the receiver is a generic `T` constrained `where T : List<O>`. The code casts it to `List<O>` before calling `ContainsCustom<O>`, but it calls `list.Add` on the uncast value. That second call shows the constraint already exposes the `List<O>` members, so the cast does no work. `AddUniqueHashSet` has the same pattern with `HashSet<V>` for both `Contains` and `Add`. In the two `GetOrAddComponent<T>` variants, constrained to `Component`, `go.GetComponent<T>()` and `go.AddComponent<T>()` are generic and return `T`, which makes `as T` a no-op.

I'm dropping the casts instead of rewriting the signatures, for example taking `List<O>` directly. That keeps call sites and inference untouched. There's one subtlety to check. If `ContainsCustom` is an extension method, calling it on a `T` still binds, because extension lookup considers the constraint's effective base class. The `Add` calls already depend on that. For the `GetComponent` path, `c == null` keeps Unity's overloaded null check because `T` is constrained to `Component`, so destroyed-object handling should stay the same. Removing `as T` doesn't change that comparison.

The matching cleanup elsewhere follows the same idea: a redundant `(int)` cast in `Flag`'s compare logic and a redundant `(Vector3)` cast in the feather offset math. Each of those still needs a quick check that the operand types already match, so behaviour doesn't shift. Tests only need to confirm that nothing changed. Duplicate adds are still ignored for lists, arrays and hash sets. `GetOrAddComponent` returns an existing component, including a derived one, and adds one only when none exists.